The map menu's save window is put together by hand. It has its own ten note buttons, a cursor, and loose name/date/data labels. The title screen's save window is built separately, so the two drift apart. The map save window should be built the same way as the title's so both behave identically. Tests should be able to reach its labels at the same paths in both places.

Right now the map menu's save window gets three labels as its direct children, TextSaveName, TextSaveDate and TextSaveData, plus a SaveCursol image. A loop then makes SaveButton1 through SaveButton10, each with itemNo, the name "ノート" + i, the cursor and the three labels wired in. The title screen probably builds the same thing its own way, and that duplication is the problem. I'll hand the slot building to the shared SaveSlots helper, starting at 1 and collecting the ten notes into an array. Then I'll point saveUse.dName, dDate and dData at the displays the first note already carries, instead of making new labels. That way SaveUse and every SaveButton write to the same objects.

After this the labels are found as Name, Date and Data under SaveWindow, not as TextSaveName, TextSaveDate and TextSaveData. The map menu test has to look up SaveWindow/Name, SaveWindow/Date and SaveWindow/Data in place of the old names. I still need to check that SaveSlots really names its buttons SaveButton1 and up and sets itemName to "ノート" + i. The test depends on "ノート1" showing at first, on tapping SaveButton3, and on saving to slot 3.